The sound-playing helper and the Windows, system and temp directory lookups misbehave. The native `PlaySound` declaration does not match the Win32 function it calls, so playing a sound can unbalance the stack, pass wrong flag values, or break on 64-bit processes. When a directory path does not fit the first buffer, the retry reports a fixed length of 255 that may not match the buffer actually allocated or the length Windows asked for. Sounds should play reliably, and the full directory paths should come back correctly on both 32-bit and 64-bit Windows.

`PlaySound` is declared with `short hMod` and `long fdwSound`. The native function takes an `HMODULE` and a `DWORD`. In C#, `long` is 64 bits while a `DWORD` is 32, and a module handle is pointer-sized, not 16 bits. On x86 this pushes the wrong number of bytes, which can trigger a PInvoke stack imbalance. On x64 the flag value reaches the wrong register width. I want the declaration to be `IntPtr` and `int`. The caller then passes `IntPtr.Zero` instead of `0`. `uFlags` is built from small additions like `+ 16`, so it probably already fits in an `int`, but I should check its declared type so the call compiles without a cast. The `sndPlaySoundA` declaration and the other native imports in the project probably need the same review.

The three directory helpers share one pattern. When the first call's result probably shows the buffer was too small, the code pads `sPath` with spaces up to its `Capacity` and calls again with a hard-coded 255. That number has nothing to do with the buffer or with the length Windows returned. It can claim more room than the `StringBuilder` holds, or too little for a long path. I'll pass `nSize + 1` so the second call asks for the length the first call reported, plus slack for the terminator. This only works if `sPath`'s capacity is grown from `nSize` before the padding loop. I still need to check the code just above each retry to confirm that. The final `Substring(0, nSize)` stays as it is.

Tests should call the sound routine on both x86 and x64 and confirm there is no stack-imbalance fault and the expected flags take effect. For each directory helper, the test should confirm that the returned string equals the real path with no trailing padding, including when the path is longer than the initial buffer.